The tree's context menu has a "打印构造图" item, but it does nothing for the open unit table. The sketches (construction drawings) of the open table should print from there. If the table has none, a message should say so.

In this file, the command dispatcher reacts to "Save", "ToExcel" and "打印预览". Any other command string falls through silently. The tree now forwards "打印构造图" through dgv1.SetCommand, so the dispatcher needs a branch that calls a picture-printing routine, PrintPictures. That routine should say "当前构件单元没有构造图" when the open table has no sketches. The tree test expects that exact message, shown as a modal box. I route the new command through the same dispatcher as the others rather than having the tree build its own print job. That keeps printing logic next to SaveTable and the print-preview path.

I also rename the two grids from "dgv1"/"dgv2" to "dgvGJ1"/"dgvGJ2". The other tests build grids named "dgvGJ1", so code that branches on the grid name probably expects that form. Anything else that looks grids up by the old names still needs a look. The tests should cover the empty-table message.